The form views call the select helpers, `Html.ElSelect` and `Html.ElNumSelect`, with `(string)null` in the optional argument slots. That cast ties every call site to the helpers' current parameter types. Any change to how those parameters are typed or overloaded then means editing every view by hand, and a view that is missed may not compile. I want these calls to pass plain `null` in those slots, in this form view and in the other views that use the helpers. The rendered selects, their bindings, change handlers and extra attributes must stay exactly as they are.

Every select on this form is written out through `Html.ElSelect` or `Html.ElNumSelect`. These include ScriptFlow, DataType, PackageOverrideType, the AppKeySession variant of ValueKey, ParentType and Acv. The view passes an element id, a pick list (a `PickListUtil` entry or a `string[,]` from ViewData), the Vue binding path, two optional values, and then for `ElSelect` a boolean and an extra attribute string. The first optional slot is always `(string)null`. The second is either `(string)null` or a handler name; PackageOverrideType passes "valueSourceTypeChanged" there. The cast carries no value. It only tells the compiler which parameter type to expect.

That is the problem. A cast like this is usually there because bare `null` was once ambiguous between overloads, or because the author wanted to be explicit. Either way it couples the view to the exact parameter type. If the helpers' optional parameters are retyped or their overloads reshaped, which I expect in the related work, every `(string)null` has to be looked at. Some might stop compiling, and some might quietly bind to a different overload than intended. Passing plain `null` lets overload resolution follow the helper's declared signature. The call site then says only that the value is absent.

I could leave the casts and adjust the helpers to keep accepting `string`. That would keep the coupling I want to drop. I could also add named arguments, but that is a wider change in style than the job needs, and the rest of these views pass arguments by position. So the plan is to replace the cast with `null` and leave every other argument alone. That keeps ids, bindings, "valueSourceTypeChanged", the `false` flag and the trailing attribute strings byte for byte the same.

The risk is ambiguity. Once the cast is gone, `null` fits any reference-typed parameter in that position. If two overloads of `ElSelect` differ only there, the call no longer compiles. Overloads that differ in the pick-list argument stay distinct, such as `string[,]` here versus a plain `string` from `SysSettingKeyValueStr` in the form-creation view, because that argument still has a concrete type. Calls with fewer arguments also need a look, for example the four-argument `ElSelect` used for StatusTrackingSubFormSNO. With fewer arguments, more overloads may fit, so `null` has a wider field to be ambiguous in. I also need to confirm that `ElNumSelect`'s optional slots resolve the same way, since ParentType and Acv rely on it.

The same replacement has to happen in every view that calls these helpers, not just this form. That includes the sub-form editor (CreateType, IsPrivate, CollectionColType, ColumnSNO), the form-creation view (CreateType, TableSNO, FormAppNO, DbSNO, AppNO), the generic Acv selects and the StatusTrackingSubFormSNO select. A missed call site that still casts to `string` might compile today and break later, so I should search the whole project for `(string)null` next to these helper names. I should not stop at the files I already know about.

For verification, the key requirement is that every view compiles and each select renders the same markup as before. A test should render a form such as this one and compare the HTML produced for the selects against the current output. It should check the handler name on PackageOverrideType, the disabled-attribute strings on the sub-form selects, and the numeric options for ParentType and Acv. A build of all views should also pass, as a guard against ambiguous-overload errors.